Subclasses of SubscriptionConsumer, such as the RPC consumer, have no way to pass the exchange, routing key, whether the queue is exclusive, whether it should be redeclared after deletion, and the concurrency limit to the base class. The base needs a constructor for this. The cancellation handling should also use the renamed cancel reasons, ChannelIsClosing and SubscriptionIsDisposed, that the connection code now raises.

SubscriptionConsumer exposes QueueIsShared, RecoversWhenQueueDeleted and ConcurrentMessageProcessingLimit, backed by _queueIsShared, _recoversWhenQueueCanceled and _concurrentMessageProcessingLimit. It also reads _exchange and _routingKey. Derived consumers such as RPCConsumer have no constructor to set any of these through. I'm adding a protected constructor that takes exchange, routingKey, exclusive, durable and concurrentMessageProcessingLimit. It phrases the options the way a caller thinks about them, so "exclusive" is stored as its inverse, _queueIsShared = !exclusive, and "durable" maps to _recoversWhenQueueCanceled. RPCConsumer can then pass exclusive only for UseExclusiveQueueAndReceiveAllMessages, durable true, and no limit. The inversion is easy to get backwards, so a test should check that an exclusive consumer reports QueueIsShared false and a durable one reports RecoversWhenQueueDeleted true.

Separately, the connection side now raises ChannelIsClosing and SubscriptionIsDisposed instead of the old reasons. ChannelIsClosing replaces ConnectionDropped, and SubscriptionIsDisposed replaces CanceledByUser. The switch in the cancel handler still names ChannelClosed and SubscriptionClosed, so I'm renaming those cases. Both still fall into the same debug log path, and QueueWasDeleted handling is unchanged. Any other subclasses or switches over CancelReason probably need the same update.